Every page that stores records offline (calendar entries, calls, notes, time cards) marks its pending sync state with its own set of names. One page says "added locally", another "ADD", another "Add", another uses a general error flag for something that is simply new. Relation statuses and delta types are just as mixed. The sync layer cannot treat these records alike, and the code no longer lines up with the shared definitions it relies on. I want every page, the calendar page included, to use one shared vocabulary for "new, not yet uploaded", "changed, not yet synced", and added, updated and deleted links and deltas. Saving and search should behave the same as before.

The calendar page's add path sets HasError to true and ErrorType to AddedLocally before calling Calendar.InsertCalendar. It then writes TangoRelation rows with StatusTypes.New for the notifying calendar or to-do, for each contact, and for each matter. The edit path sets ErrorType to ModifiedLocally, falls back to AddedLocally when ExternalIdentifier is null, and calls Calendar.UpdateCalendar. It queues an EntityMobileDelta with DeltaTypes.Modified, deletes the existing contact and matter relations, and re-adds them with StatusTypes.Modified. Search lowercases the text and calls Calendar.SearchCalendar with ActivityCompletionTypes.All.

The other pages do the same work under different names. The call page uses ADD, EDIT and MODIFY with upper-case entity types. The note page uses Add, Edit and Delete. The time card page uses GeneralError, Created and Create. The shared enums are moving to a single set: ErrorType.NewToUpload and ErrorType.NotSynced; DeltaTypes Added, Updated and Deleted; StatusTypes Added and Updated; and entity types written as Call, Contact and Matter. Every call site has to follow, so the calendar page's local dialect has to go with the rest.

For this file the mapping is direct. AddedLocally becomes NewToUpload, both on insert and in the edit fallback for a null ExternalIdentifier. ModifiedLocally becomes NotSynced. StatusTypes.New becomes Added and StatusTypes.Modified becomes Updated. The edit delta becomes DeltaTypes.Updated. ActivityCompletionTypes.All becomes ActivityCompletionTypes.all; the lower-case member name is unclear to me, but it is the name the enum now exposes. I rename in place rather than adding aliases or a translation layer on top of the old names. Aliases would keep the two vocabularies alive, which is the problem I am trying to remove. While I am here I drop the usings this file does not need: the Communication, Glyphs and FileCabinet widget namespaces, Views, and DataWork.

The ordering has to stay as it is. The flag is still set before the insert or update, so the stored row carries it from the start. The ExternalIdentifier check still runs after the NotSynced assignment, so a record never sent stays a new upload even on the edit path. On that path the delta is still queued as Updated, whatever ErrorType ends up being. Relation deletion still comes before re-insertion, so an empty contact or matter list still leaves no links.

One case needs more thought. Time cards used to be stored with GeneralError and will now be stored as NewToUpload. That is a real change in meaning, so whatever reads ErrorType during sync probably needs a look to confirm it picks up new time cards correctly. Beyond that, the remaining pages that are not part of this file, and any code that reads these enums, still need checking so nothing refers to a removed member.

A test should pin down the state each path stores. A new calendar entry should be saved with HasError true and ErrorType NewToUpload. Editing an entry that has an ExternalIdentifier should give NotSynced and queue an Updated delta. Editing one without an ExternalIdentifier should keep NewToUpload and still queue Updated. Contact and matter relations should carry Added on create and Updated on edit, including links to a notifying calendar or to-do. Search should pass the lower-cased text with the all-completion filter.